A task's parameters carry no record of the mid-level machine's nuid for 9-series devices, and no custom report settings (which channel info items to export). A task cannot remember its own custom report selection, so the choice is lost or shared between tasks. Each task should carry both, and copies should stay independent.

The task parameter class holds flags like Is9s and MidType9. It has a copy routine that duplicates the list fields into fresh lists (AllCustomFileNameTypee, SelectCustomFileNameType, BackupFileInfos) so a copied task does not alias the original. There is nowhere to put the 9-series nuid, and nowhere to keep the per-task choice of exported channel info items that the system-level settings are also gaining. I add a uint Nuid and a CustomReport property of the new CustomReportParam type, initialised to an empty instance so it is never null on a fresh task.

In the copy routine I clone CustomReport rather than assigning the reference. Clone makes a new ListChlInfo, so editing the copy's list cannot change the source task. Older serialized tasks may deserialize with CustomReport null, so the copy falls back to a new empty instance. Whether Nuid is carried through the copy depends on how the routine handles value fields, which I still need to check. Tests should check that a copy's ListChlInfo is a distinct list with the same items, and that a null CustomReport copies as an empty one.